The page-scroll target calculations in the mission select panel's next and previous page handlers are cluttered with explicit float casts that add nothing. I want them read more simply, with the scroll position still landing on the same page as it does now.

Both handlers compute the target normalized position as 1f divided by (pageCount - 1), multiplied by curPage plus or minus one. Each integer subexpression is wrapped in a (float) cast. Because the expression starts with the float literal 1f, C# already promotes the integer operand of the division to float. The multiplication with the float result likewise promotes curPage ± 1. The casts are redundant, and they make a simple formula hard to scan.

Dropping the casts keeps the order of evaluation the same. The integer subtractions and additions run first, then promotion happens at the float operation, so the values are identical. This assumes pageCount and curPage are ints, which is probably so and worth confirming. The guards pageCount > 1 and the curPage bounds still prevent division by zero, and they are untouched. I am not rewriting the formula as curPage ± 1 over pageCount - 1, because that reorders the float operations and could shift results slightly. A check should confirm the first, middle and last pages still hit 0, the expected fraction and 1.